A few things on the login screen misbehave. If the login server rejects a name, the app still lets someone in when the name and password match values remembered on this device, and it takes that user's ID and AdminOwn rights from there. Only the server's users should be able to log in. "Remember me" also keeps the password on the device and fills it back in; it should remember only the name. A "never show" choice is wiped at every start. A phone number that is not a whole number is accepted at registration. Pressing Enter during a login starts a second one.

In User_Login, when the server says no, the else-branch does not simply fail. It compares the typed name with PlayerPrefs "User" and the typed password with PlayerPrefs "Pass". If both match, it sets Can_Login to true and takes userID and AdminOwn from PlayerPrefs. The comment calls this "For Admin First time". In effect, any name, password and AdminOwn value stored on the device count as an account with those rights, whether the server knows it or not. I will reduce that branch to the failure path: set userActivationStatus to "0" and Can_Login to false. I will also add a comment saying that only the server's users log in. I am not keeping a narrower version of the local check, because remembered values cannot say who a user is.

The remember-me code feeds that fallback. When the toggle is on it stores "Pass" next to "User", and Get_Login_Info writes the stored password back into Input_Password. I will keep storing the name, ID and AdminOwn, stop storing the password, and delete any "Pass" key left from older runs. I delete it instead of just skipping the write so that devices that already hold one get cleaned up. Get_Login_Info will clear the password field. ID and AdminOwn are still read from PlayerPrefs there. Whether anything relies on them before a server login sets them again still needs a look.

Start calls PlayerPrefs.DeleteKey("NeverShow") on every launch, so that choice can never last past a restart. I am not sure what the key controls. Deleting it on every start looks like a leftover, so I will remove the call.

At registration the phone check only tests for an empty string, but AddUserData takes the phone as an int. Input such as "+962 555" passes the check, and then it probably fails wherever it is converted. I will require int.TryParse to succeed, so a bad phone gets the same "Please fill all information correctly" message and the register button stays usable. Numbers too large for an int will also be rejected, which fits the int the API expects.

The rest is tidying in the same flow. AddUserData adds a new AddUser component on every call, so repeated registrations stack components on the GameObject. I will add one only when addUser is null. The UnityWebRequests in the POST and GET coroutines are never disposed, so I will declare them with using. The other files that create requests need the same treatment. In Update, Enter starts User_Login whenever the login frame is active, even while a login is already running. The login flow sets Btn_Login.interactable to false, so I will also require the button to be interactable. That matches what a mouse click can do.

The tests should cover these cases. Write "mallory", "x" and AdminOwn 2 into PlayerPrefs, log in with those values, and expect "Wrong credentials, Check username or password" with the scene still LoginMenu. After remember-me and a reload, the user field should hold the name, the password field should be empty, and no "Pass" key should exist. Registering with phone "+962 555" should give the fill-all-information message and leave Btn_Register interactable. After that, a plain "555" should let registration reach the server and get "User exists, try another name".